Marauder units behave badly in two cases. If the side changes while a rotation is still under way, the unfinished part of the turn is lost and the formation ends up facing the wrong way. And once every unit in a group is dead, target selection can index past the end or return nothing, and the attack routine then throws. Both should be handled cleanly.

Today the side-change method resets RotateDegrees to zero and computes a new rotation from the side switch alone. If RotateTheUnits is true, only RotateCurrentDegrees of RotateDegrees has been applied, so the rest of the turn is dropped. I want to capture RotateDegrees minus RotateCurrentDegrees before the reset, add it onto the newly computed rotation, and zero RotateCurrentDegrees so the new rotation starts fresh. With no rotation running the leftover is zero, so nothing changes for that path. Setting the fields directly is simpler than waiting for the old rotation to finish. I still need to check how the rotation update reads these fields.

In GiveMeTarget, Random.Range(DeadUnits, TotalUnits) returns DeadUnits when the two are equal, which indexes out of range once all units are dead. I'll bound the index by TotalUnits. The attack coroutine uses the result without a check, so it should stop early on null. Tests should cover a side change during a rotation ending at the correct heading, and attacking a fully dead group without an exception.